The device list's terminal status refresh can show stale or inconsistent results. Status batches are queued to the UI thread without waiting, so the next batch can be requested and processed before the previous one is on screen. The final pass that fixes up remaining terminals (code 2, clearing the registered call server column) touches the list view from the worker thread. The list view should show each batch in order before the next one is sent, and every list view change should happen on the UI thread.

Today invokeUpdateTerminalState uses m_oLv.BeginInvoke when called off the UI thread. It posts updateTerminalState and returns at once, and the doc comment says so: the next batch may be sent before this one is shown. The delegate also takes the hashtable by ref, which an async post cannot honour anyway. The closing loop over m_oReTerminalIds, the one that handles code 2 and clears the call server column, runs on whatever thread calls it. That may be the worker, and then the ListView is touched across threads. It can also run before the posted batch updates have been applied, so its clean-up can be overwritten or run on rows that are not updated yet.

I want a synchronous Invoke in invokeUpdateTerminalState. Then each batch is applied before the worker moves on, and the doc comments on the delegate and the method need to say Invoke and waiting. For the final pass I wrap the existing loop in a MethodInvoker. I run it through m_oLv.Invoke when InvokeRequired is true and call it directly otherwise. The loop itself stays untouched. I catch exceptions around that call and log them with DebugView, tagged TerminalStatusRequest(2), so a disposed control or a failure in the final pass does not take down the worker. Invoke can block if the UI thread waits on this worker. I need to check that nothing on the UI thread joins it.

A test should check that after a multi-batch request, each batch shows in order and the code-2 rows end with an empty call server column. It should also check that no cross-thread exception is raised.